The amplifier control form still routes simple operations through general-purpose runtime conversion and operator helpers. It uses them for integer-to-boolean bit tests, adding to the button height, turning the status value into text, and comparing a single character. It also uses non-short-circuit & and | in ordinary conditions and has a stray semicolon. This makes the code harder to read and hides the real types involved. I want these spots written as plain, strongly typed C#. LED decoding, button placement, status text, panel name refresh and LED pattern parsing must behave exactly as they do now.

Several places in this form go through the Conversions and Operators helpers for work the language does on its own. The LED column decoding turns each bit into a bool with Conversions.ToBoolean(colN >> idx & 1). The front-panel pixel loop does the same test on pixel_bits & 1. Button placement runs ButtonHeight_Default through Conversions.ToInteger, or through Operators.AddObject with 45. The status timer wraps amp.Status() in Conversions.ToString. The LED pattern parser compares Conversions.ToString(kdx[c_num]) against the one-character string "1". On top of that, a few conditions use & and | between boolean comparisons, and one if block ends with a stray "};".

The bit tests map directly. ToBoolean on an int is true exactly when the value is nonzero, so "!= 0" keeps the meaning. In C# the shift binds tighter than &, so (colN >> idx & 1) already means (colN >> idx) & 1. Moving from & and | to && and || in the idx range check, the panelmanuf/panelmodel comparison, the IsNullOrEmpty check and the idx/jdx break condition changes nothing observable. Each operand is a pure comparison or string check with no side effects, so short-circuiting only skips work. Turning the kdx comparison into kdx[c_num] == '1' holds if kdx is a string or char array, which the indexing suggests. I still need to confirm its declared type.

The riskier spots depend on declarations I have to check. Writing p.Y = ButtonHeight_Default and ButtonHeight_Default + 45 only compiles cleanly if ButtonHeight_Default is an int or something implicitly convertible to one. The old calls would have accepted an object-typed value, so I have to look at its declaration before dropping them. For the status text I plan a direct (string) cast on amp.Status(). That is only correct if Status really returns a string, or an object that always holds one. If it can return another type, the cast throws where Conversions.ToString would have formatted the value. So I need to check what Status() returns. If it turns out to be an int or an enum, I would call ToString() instead of casting.

I am not removing every helper in this pass. Conversions.ToInteger(ledarr[2]) and its siblings parse strings, and for that the helper does real work. Swapping in int.Parse would change how malformed or empty input is handled. Those stay, and so the VB runtime reference stays too. Nothing else needs to change alongside this, provided the type checks above come out as expected.

Edge cases are few. For the LED columns, bit 7 of col2 still goes to AutoReadAmpGsiLedsCol1[8]. Bits 0 through 6 still fill AutoReadAmpGsiLedsCol2 in reverse order, and the repaint flag still trips only on a real change. The panel name branch must still invalidate tabAmpPanel only when the manufacturer or model differs, or when it clears a non-empty pair. For the pattern parser, any character other than '1' must still read as false.

A test should feed known bytes for col1, col2 and col3 and check every LED array slot, including the col2 bit 7 redirect and the reversed Col2 indices. It should also check that the button sits at ButtonHeight_Default for type 1 and 45 pixels lower for type 2. Another check should confirm that a pattern string of mixed '1' and '0' characters produces matching booleans. Finally, the status text should show whatever string amp.Status() returns, unchanged.